The shared list-item type is still called WeldanoItem, a name that doesn't match the product. Every popup and form that builds or reads these lists should use the product-aligned name, and the code should still compile and behave exactly as before.

This popup keeps its selection in a public Myitems list of WeldanoItem. In the check-list handler it rebuilds that list from the ticked rows and fills Value, Text and Text2 on each item. The type is being renamed to AmisysItem, and it still sits in the Weldano namespace. So every declaration and construction here has to follow the rename: the field, its reset, and the per-row item. If I kept a type alias instead, the old name would linger, so I'll change each use directly. Nothing about behaviour changes. long.Parse still throws on non-numeric values, and the CM_ColorCode column is still required.

Callers assign Myitems from other forms, and some cast SelectedItem with the fully qualified Weldano name. They all have to switch together, otherwise assignments between lists of the old and new types won't compile. Some callers also name a local list variable after the type; those get renamed too, so the local keeps matching the type's name. The build succeeding is the main check. A quick run of one picker that ticks items and reads Value, Text and Text2 back would confirm nothing else shifted.